The "no value" placeholder in the oven view model, used by UnitTarget and UnitAbsorbed when there is no RF reading, is being reworked as a shared value. It should no longer be reached as an instance member. The properties must keep compiling and keep showing the same placeholder.

UnitTarget and UnitAbsorbed check whether OvenDetails?.RfUnitTarget?.Value and OvenDetails?.RfUnitAbsorbed?.Value are null. They return the value as a string, or this.NoValue when it is missing. The same cleanup is under way in the hob view model, where this.TimeFormat becomes TimeFormat. That probably means these formatting members are turning into static or const members on a base type. If so, qualifying them with `this.` stops compiling, because C# does not allow a static member to be reached through an instance.

I am dropping the `this.` qualifier rather than spelling out the declaring type. The bare name works whether NoValue ends up static, const or still an instance member, so these getters do not depend on where it is declared. The null checks and the ToString path stay as they are. Other uses of this.NoValue elsewhere probably need the same edit, so I still need to look for them. A test should pin down that a missing RfUnitTarget or RfUnitAbsorbed value still gives the NoValue text, and that a present value gives its ToString result.